The album and extra-album loading code in CommonResourceManager is hard to read. The boot popup field has an odd lowercase suffix, the counting and loop variables have names that are unclear or misleading for album entries, and the loader setup uses verbose older idioms for adding components and subscribing to callbacks. I'd like this code cleaned up so its names say what they hold and the setup reads in current C# style. Nothing should change at runtime: the same paths, counts, progress updates and end callbacks. That way later fixes to this loading flow are easier to review.

The manager finds the boot popup once, before the album loads start, and stores it in a private field named BootPopupcom. The image and mosaic phases call SetProgress on it: 0 when the images finish and the mosaics begin, and 1 when the mosaics finish. The lowercase "com" breaks the casing the rest of the class uses, which makes the field easy to mistype and look past. I'll rename it to BootPopupCom and update every use: the assignment and the four SetProgress calls in the album and extra-album phases. It is private, so probably nothing outside this class refers to it. I'll still search the project for the old name as a string, for example in reflection or inspector-facing code, before I treat the rename as self-contained.

The album and extra-album setup methods have the same shape. They sum the Count of each character group in the JSON list to size two string arrays, then fill both arrays from each entry's "resource" and "mosaic" fields with one shared index i. The sum is called MojiretsuLength, which roughly means "string length" and says nothing about what is counted. The loop variables pChangeCharacter and pChange look like leftovers from a different feature. I'll use albumCount, pCharacter and pAlbum in both methods. The loops, the shared index that keeps AlbumPath[i] paired with AlbumMozaPath[i], and the assignments to m_sAlbumLoadNum, m_sAlbumImageLoadNum, m_sAlbumMosaicLoadNum and their Ex counterparts all stay as they are. The name albumCount appears in both methods, but each is a local, so there is no clash.

In each loader coroutine, the per-item ResourceLoader is created with AddComponent(typeof(ResourceLoader)) as ResourceLoader. The callback is attached by wrapping the handler in new System.Action<int, Texture2D>(...). The generic AddComponent<ResourceLoader>() returns the same component without the cast, and the surrounding code already uses it for the batch loader objects. Subscribing with the method group gives an equivalent delegate through implicit conversion, so the wrapper is noise. I'll change both at all four creation sites. The `as` cast could never yield null here, so no null-handling behaviour is lost. A later -= with a method group would still remove the handler, because delegate equality compares target and method.

The album mosaic creation site subscribes OnExAlbumMosaicLoadEnd. I keep this pass to names and idioms, so I won't change which handler any site uses. That subscription needs its own look separately, and this cleanup should not bury a behavioural change in a rename.

I'm deliberately not doing a larger restructuring. The album and extra-album methods are near duplicates and could share a helper that takes the JSON list and the target arrays. But they write to different fields and share the load counters with a strict order: the extra-album load recomputes m_fAllResNum and resets m_fLoadNum. Merging them raises ordering questions that a rename should not touch. Keeping each edit mechanical means the result can be checked by reading alone.

Behaviour should be identical. A test should check that groups of 3 and 2 entries give arrays of length 5, with each resource path at the same index as its mosaic path. It should check that the load-number fields equal that sum in both the album and extra-album paths. It should check that the popup receives 0 and then 1 for each phase. Finally, it should check that the end events still fire once, after s_bLoadEnd is set, including when there are no albums or no extra albums.